The headless UI tests each simulate a mouse click their own way: a local helper here, copied lines elsewhere, and some versions skip running pending dispatcher work. Tests should share one click routine that behaves like a real user's click, so they stay consistent and don't drift apart.

In BehaviorTests there is a local function, ClickOn, that finds the centre of the target through TranslatePoint, then sends MouseDown and MouseUp with RawInputModifiers.None. ThemeAndTextsTests has its own private Click that does the same thing and also calls Dispatcher.UIThread.RunJobs afterwards. ControlTests repeats the three lines inline in two places. These copies already differ, because only one of them drains the dispatcher. A fix made in one copy won't reach the others.

I'll put one public static Click(Window, Control) on TestApp, the shared test application class, and make it the ThemeAndTextsTests version, with RunJobs, so any queued handlers finish before a test checks its results. TestApp then needs using directives for Avalonia.Controls, Avalonia.Input and Avalonia.Threading. Passing no modifiers explicitly should match the overload's default, though that is worth a check. The ForceRenderTimerTick calls stay where they are in each test. The existing assertions, such as the command parameter and the behavior's SelectedItem, already verify that the shared click still works.